Several code-built screens (the emitter search, the MDFe key/protocol list, the MDFe query list) each configure their read-only result grid with the same long, copy-pasted block of settings. The look drifts easily and every change must be repeated. We want one shared way to get that standard grid, while each screen keeps its own extras.

Today each screen builds its DataGridView inline with the same settings. Each one sets location and size, anchors on all four sides and turns off adding and deleting rows. Each is read-only with full-row selection, a white background, no border and a row header width of 31. Each also gives selected cells a light grey (235,235,235) back colour with black text. The screens differ only in a few extras: MultiSelect false, a Name, a TabIndex, and AutoSizeColumnsMode AllCells. One query screen also leaves out AutoGenerateColumns = false. I'll add a static factory in Genericos that takes position and size and returns the common grid. Each caller then sets its own extras afterwards.

Putting MultiSelect or TabIndex into the factory would force choices on screens that don't want them, so those stay per caller. The helper does set AutoGenerateColumns false everywhere. That matters for the query screen, which adds its columns explicitly. I should check its binding still shows only those columns. A test should confirm each grid keeps its old properties, especially the selection colours and the extras that were previously set in the initialisers.